The `selectSort` method in the sort-button code takes a parameter called `ss`. That name says nothing about what the value is, but the value is both the lookup key into the sort button map and the notification that gets sent. The parameter should get a name that makes this clear, and behaviour must stay exactly the same.

Today `selectSort(string ss)` stores `ss` in `_selectedSort` and resets every button in `_sortBtnMap` to normal. It then tries to look up `ss` in the map. If the key is found, it marks that button selectable and sends `ss` as a notification through `App.Notifier`. The doc comment already explains that the map key doubles as the notification name, and that an unknown key leaves every button normal and sends nothing. The two-letter name hides all of that, so I'm renaming it to `sortKey`, which fits the comment's wording about keys.

This is a pure rename of a private method's parameter. Callers pass it by position, so probably none of them need to change, though a named-argument call would be worth a quick search. The same cleanup of meaningless local names is going through other files too. No test needs new behaviour. The existing cases still apply: a known key selects one button and sends one notification, and an unknown key resets all buttons and sends nothing.